The notification vocabulary that the document layer sends to listeners has become hard to follow. Context and action values mix older e-prefixed names with newer ones. Several values mean the same thing: a plain message to the user can be eSay, MessageToUser, Status, eLIST or MessageBox. Some contexts name UI pieces instead of the object that sends the notice. The application object and related senders should use one consistent set of names, so that listeners can tell what was loaded, reported or failed without knowing every historical alias. The behaviour users see must stay the same.

Today the application object sends its notices with a mixed set of values. Command lambdas such as "session new", "session load", "optfile load", "optfile import" and "optfile preset import" start with an invalidate notice under eContext.eNone. They report text to the user with eAction.eSay and report failures with eAction.eError. When loading finishes, the session paths send eSession with eValidateAll, "optfile load" sends eOptfile with eValidate, and the satellite load sends eOptfileSatellite with eValidate. The Session setter announces the new session with eSetApplicationState. Other senders use still other spellings for the same idea. The processor job list uses eCOMMANDS/eLIST, an optfile helper uses Status, the process controller uses eProcessController with Error and CompletedOne, and the comparer uses MessageToUser and ContextChanged.

The cause is that no one has fixed a single meaning for each value. "Show this text" has at least five spellings. "Something finished loading" is split between eValidate and eValidateAll with no clear rule for which is used where. Some contexts describe a widget, such as uiUndoRedoStack or ControlUiAssistant, instead of the domain object that raised the notice. A listener that wants every user message has to match all the aliases.

I want each concept to have one member. Text for the user becomes Message, failures become Exception and warnings become Warning. Any completed load of a session, option file or satellite becomes Load, and the context alone says what was loaded. Setting the session becomes the Session action, and the comparer's equivalent becomes Comparison. Contexts drop the e prefix (None, Session, Optfile, OptfileSatellite, Application) or name the real sender (Processor, ModificationManager, ProbingOptfileMerger, ComparisonApplication). I considered keeping the old members as aliases of the new ones. That would leave listeners free to keep matching either name, which is the confusion I want to end. So every sender is renamed at once, including the other files that use the same enums.

Edge cases need care. Merging eValidate and eValidateAll into Load means any listener that reacted differently to the two must now tell them apart by context. I have to check each handler. The "optfile preset import" path calls Optfile.Notify with a refresh action, and I want one refresh member to serve both places that refreshed before. Its final name is still unclear and has to be settled before this builds. I am not touching eInvalidate here. Whether it is renamed as well needs a look across the listeners, so the invalidate calls keep that value and only their context changes to None. The "optfile import" failure path still notifies the modification manager directly before reporting the error, and only the names change there.

Beyond this file, every switch or comparison on these enums has to follow. That covers UI handlers, logging and anything that maps actions to message boxes or status lines. Old listeners that matched Status or MessageBox will now receive Message, and they probably show it the same way, but each display choice needs checking. The listener for the comparer's Context property must accept ComparisonApplication.

A test should pin down, for the main commands, the exact context and action pairs that listeners receive. Session load should give Session with Load, optfile load should give Optfile with Load, and satellite load should give OptfileSatellite with Load. A failed DuctPost import should give Exception, and success messages should give Message. Setting Session should give the Session action. It should also check that no notice still carries one of the retired members.